When removing vSAN fault domains, a domain whose name or cluster name can't be read is still removed, even though it never appears in the confirmation prompt. Users end up confirming a list that doesn't match what gets deleted. Only domains the prompt names should be removed.

Right now the loop over the cmdlet's input casts each item to VsanFaultDomainInterop and adds it to vsanFaultDomainInteropList first. Only then does it build the prompt label from faultDomain.Name and the cast VsanFaultDomain's Cluster.Name. If either property throws a VimException, the catch runs after the domain is already in the removal list, but faultDomainsNames never gets its label. The existing comment calls this intended, yet it means the user confirms a prompt that leaves out something that will be deleted.

The fix is to swap the order so the label comes first and the Add comes after it, both inside the try. A failure then leaves the domain out of both lists, so the lists stay in step. I'll rewrite the comment to say this. I also need to check that whatever the catch block does still makes sense when the domain isn't queued. A test should give one domain whose Cluster.Name throws VimException. It should check that this domain is neither in the prompt nor removed, and that the other domains are still removed.